The shop tests split one player journey across separate cases. The player-stat upgrade test repeats the weapon-upgrade setup, and it never checks that the player-upgrade back button returns to the upgrade type list. Play refill is tested somewhere else, apart from the plays label that shows it. I want each shop feature covered as one continuous walk through the real screens. That means upgrading the weapon and then the player stats with the money carried over, and refilling plays across a restart up to the full state. The tests should then read as the behaviour a player actually sees.

Today the shop tests hold two flows that overlap. The weapon-upgrade case goes to the missions screen, grants money, opens the upgrade tab, and checks the ask, yes and no handling on a weapon step, ending at 900 gold. A separate case does the same setup again, opens the player upgrades, buys MaxHealth, Stamina and DamageCut, and checks the button labels and the stat panel at 120, 330 and 5 with 300 gold left. The plays label test checks the FULL text, the countdown, the red zero and the money for an extra play. The refill itself lives in a progress test, away from the label that reports it.

My plan is to continue the weapon case into the player upgrades instead of starting over. From the weapon panel I click Button-UpgradeBack, then Button-UpgradePlayer, and buy the three stats. The same labels must read 120, 330 and 5. Money now carries on from 900, so the expected total is 200 rather than 300, because the three player steps still cost 700 together. I also close with Button-UpgradePlayerBack and assert that Panel-UpgradeTypes is at the origin and Panel-UpgradePlayer is back at Behind. The old case never covered that return path.

For plays, I extend the label test rather than keep a second case in the progress tests. I seed one play with a refill time 3700 seconds in the past and expect three plays. The remaining time is parsed from the part of the label before the double space and should land between 1690 and 1700 seconds. From those numbers the interval is probably 1800 seconds, but I only assert the bounds. After Restart and ToMissions the count must still be 3 and the countdown between 1680 and 1700. That shows the saved refill time, not a fresh interval, drives the next play. The lower bound is slightly wider to allow for the frames a restart takes.

The edge case I care about is a refill that overshoots the maximum. I set PlayerCanPlay_Current to 1 and PlayerCanPlay_RefillTime to 18000 seconds ago, then restart. After a couple of steps the label should read "0:0:0  [FFFFFF]5 / 5 PLAY". The count is capped at 5, and the wait shows zero instead of going negative or wrapping around. Once on the missions screen the label should switch to " FULL [FFFFFF]5 / 5 PLAY". I am pinning the exact strings on purpose, since spacing and the colour tag are what the player sees.

Elsewhere, the refill case in the progress tests goes away so the behaviour is tested in one place. The test names change to describe the longer scenarios. SeedPlays needs a look to confirm it sets both the current count and the refill ticks the way this scenario assumes. It is also worth checking whether the progress file still needs its System import once its refill case is gone.

The tests should pin down four things. Money accumulates across weapon and player upgrades in one session. The stat labels and the stat panel agree. The player-upgrade back button restores the type list. The saved refill time survives a restart, caps at the maximum, and reports zero before showing FULL. Both cases still end with NoErrors.